When I start a new motif search in the sequence box while an earlier search is still running, highlights from the old search sometimes reappear after the box has been cleared, and the old run's results can overwrite the hit list the new search uses. A finished but outdated run can also trigger selection handling as if it were current. Stepping to the next hit can crash when the previous or next hit is missing. Only the latest search should paint and own the hit list, and stepping through hits should never throw.

Today, starting a search while seqWorker is busy calls CancelAsync and then Core.ClearHighlightingRanges. Cancellation is only a request, though. The worker's DoWork body keeps going past the point where it reports the found hits. It assigns the shared motifs array, picks the current motif with GetMotifByIndex, and loops over every hit calling Core.AddHighlightingRange. None of this checks CancellationPending. So the UI thread can clear the highlights, and a moment later the cancelled worker repaints its stale ranges and replaces motifs with hits from the old query. The comment on motifs already says the UI thread reads that array while stepping and pulsing, so this is a real data race and not only a cosmetic one.

My fix is to make "cancel and clear" on the UI side and "check, store, and paint" on the worker side mutually exclusive, using the form's busyLock. On the UI side, CancelAsync and ClearHighlightingRanges go together inside the lock. On the worker side, the whole block from assigning motifs through the repaint loop goes inside the lock, with a CancellationPending check at the top. Once the UI thread holds the lock and has cancelled, any later worker entry sees the pending flag and returns without touching motifs or the highlighter. If the worker got in first, it finishes painting, and then the UI's clear wipes that paint. Checking CancellationPending at scattered points without a lock would still leave a window between the check and the paint, so the lock is needed. The hairline scroll after the block stays outside it. I have to declare motifInterval, isDir and motif before the lock so they stay usable afterwards.

The completion handler has a related problem. It compares against seqWorker.CancellationPending, but seqWorker may already point to a newer worker by the time an old run completes. In that case the old run's completion reads the new worker's flag and can call HighlightText for a search that is no longer current. I will also require that the sender is the current seqWorker. That matches the existing comment: a replaced run should be ignored entirely and leave the busy state to the newer run.

The stepping helper calls GetMotifByIndex for index - 1 and for the current index, then compares their intervals without checking for null. That fails at the first hit, on an empty list, or after motifs has been swapped. I will return found right away if either lookup is null, so callers get null as they already do from GetMotifByIndex.

One thing still needs a look. While the worker holds busyLock, the UI thread will block on it when a new search starts. If Core.AddHighlightingRange or anything else in that block marshals synchronously to the UI thread, that becomes a deadlock. I need to confirm that the highlighting calls only record ranges, or at most post asynchronously. I also need to check where else busyLock is taken, so I don't nest it in the wrong order.

Tests should cover a few cases. Starting a second search while the first is still painting must leave only the second search's highlights and hit list. A cancelled run's completion must not invoke selection handling. Stepping through hits at index 0, and with no hits, must return null rather than throw.